The test documentation comments in the menu tests begin with "Job N:" labels, such as "Job 1:", "Job 7:" and "Job 8:". The level scene tests carry the same labels. The numbers refer to nothing a reader can find in the project, and they skip values, so they look like gaps or missing tests. The labels should be dropped so that each summary plainly says what its test covers. The descriptions should stay otherwise the same. Readers scanning the tests should not go looking for a numbered list that does not exist.

Each test in MenuTests (Panels, Audio, LevelLoad, PadNav, Quit, Links) has an XML summary that starts with a "Job N:" prefix. In the menu tests the numbers run 1, 2, 3, 4, 7, 8. Nothing in the file explains them, and the jump from 4 to 7 invites the question of where 5 and 6 went. They add nothing to a reader's understanding of the fact under the comment. The level scene tests have the same pattern in plain line comments, numbered 19, 22, 23 and 24.

The fix is only to the text. I strip the prefix and capitalise the first word of what is left so the sentence still reads properly. I could renumber the jobs consecutively, but that keeps an index nobody uses and would drift again as tests are added or moved. Deleting the labels is the honest choice.

One summary needs more than trimming. The Quit test's comment opens with "no returns to the live menu…". Without its prefix, "No returns…" reads like a negation, not the "no" button of the quit dialog. I open it with "Quit dialog:" so that "no" and "yes" clearly name buttons. The rest of the wording stays as is, including the Escape/joystick 11 note in Panels and the level 1 note in LevelLoad.

The level scene test comments get the same treatment in the same pass, keeping their style as line comments and not XML summaries. Other files probably carry the same labels and still need a look so none are left behind. Nothing here changes behaviour: the helpers Key and Stick, the assertions and the Fact attributes are untouched, so there is no new test to write. The only check is that the suite still builds and that a search for "Job " turns up no stray labels in the test sources.